The push-animation parameters class carries its own copy of the frame interval, frame count and default-merging logic that other animation parameter types also need. I want it to reuse the common animation parameters behaviour, so the merging rules live in one place and cannot drift apart.

Today PushAnimationParameters implements IPushAnimationParameters directly. It declares nullable FrameInterval and FrameCount itself, and its own Combine copies each value from the defaults only when that value is null. Only EffectOptions is specific to push animations. Everything else is generic bookkeeping from IAnimationParameters, and keeping it in each parameters class invites copies that behave slightly differently.

I plan to derive the class from AnimationParameters and keep only EffectOptions here. The base should supply FrameInterval, FrameCount and Combine, and should satisfy the IAnimationParameters members that IPushAnimationParameters inherits. I still need to check that the base's Combine has exactly the same fill-only-when-null semantics, and whether anything constructs or casts this type in a way that depends on it not having a base class. A test should pin down three things. Combine fills a null FrameInterval or FrameCount from the defaults. It leaves already-set values alone. It does not touch EffectOptions.